When a row still shows "[NON PRESENTE]" or "Selezionare manualmente" for the mobile number or email, the send loop goes on and builds the request with that placeholder. Such rows should not be sent. They should be flagged in error with a message saying which contact was not found in the patient record.

In the send loop, each item goes straight from reading its Id into owner mapping and request building. Nothing checks whether Cellulare or Email still holds the placeholder that marks a missing contact ("[NON PRESENTE]") or one the user never picked ("Selezionare manualmente"). So those literal strings probably travel as contact data. Catching this upstream when the rows are built would spread the check over several places. A guard at the top of the loop is simplest, and it sits next to where InErrore and Errore are already used.

When either field matches, I set item.InErrore, give an Errore that names the mobile number first and the email second, set accorpato to true as other skip paths probably do, and continue. If both fields are placeholders, only the mobile message shows. A test should check that a row with a placeholder in either field is skipped, is marked in error with the right message, and that a row with real values still goes through.